When the heating date grid is shown again with fewer rows than it had, for example after a date is removed, restoring the remembered cell selection fails because the saved row may no longer exist. The grid should still show, with the selection moved to its last row.

After sizing the parent form, ShowControl restores the selection that the last ReadControl stored in selectedRow and selectedCol. It indexes grid.Rows[selectedRow] directly. If a date was dropped (the Dates list shrinks), the grid gets shorter, and a selectedRow from the longer grid points past the end. The indexer then probably throws when the grid is shown again. The stored position is not re-checked against the current grid anywhere.

I clamp the row with Math.Min against grid.RowCount - 1, so a too-large row lands on the last row. Resetting the selection to row zero would also work, but keeping the user near where they were is kinder. The column index is left as it is, since the column count is not what shrinks here. Clamping does assume the grid has at least one row, and that still needs a look. A test should empty a date, select a cell in a row that will vanish (for example grid[1, 3]), read, write and re-read, then check that ShowControl succeeds.